The U8 reinstall-applications test only covers the case where AutorunX is already on drive C. The case where it is missing and has to be extracted from the hidden partition before Autorun.inf's open line runs is never tested. The test should cover that path.

The test watches for Dlg_CheckSWCD or Dlg_ExtractApp, clicks imageButton_RestoreApp and expects AutorunX.log under C/ALRIRIO/Preload/AutoRun/AutorunX. The sample machine probably already has that AutorunX folder. If so, the run can start AutorunX directly and never needs the extraction step, and the test passes without showing that extraction works. To force the extraction path, I delete the folder that holds szLog (Path.GetDirectoryName(szLog)) recursively before the restore tab opens. Then the log can only appear if AutorunX was first extracted from the hidden partition and then started. I extend this test rather than adding a second one, because the dialogs, the button and the expected log are the same and only the starting state differs. I also update the summary to name the extraction step.

Two edge cases matter. Directory.Delete throws if the folder is absent, so this assumes the sample machine contains it. Each test copies a fresh machine with cp -a, so the deletion should not leak into other tests. The existing check on the log then pins down both extraction and start.